On the round check-in page, two things go wrong. If the guard cancels a send, the round still moves on to the next point. If the page loaded without its server and has no vigilance configuration, tapping Enviar crashes the app. A cancelled send should keep the current point, and a send without configuration should fail on the page while the app keeps running.

Right now the send path bumps AdvConfig.VIG_OrdenActual by one as soon as the coordinates are handled. That happens before the code checks puntos and before it knows whether the marcaje will go through. So when the guard answers No to the confirmation, or the send fails, the order has already moved and the next scan expects the wrong point. I'll move the increment into the branch where result.Key is true. Then the order only advances once the marcaje is actually accepted, and nothing else in that flow should depend on the earlier bump, though I still need to confirm that. The same path calls ConfigVigilance.IsActiveType with no null check. When the page loaded while the server was unreachable, ConfigVigilance is probably null, so the call throws. I'll make it a null-conditional compared with true, which skips GPS when there's no config and lets the send report its own error instead.

Tests should cover both cases. In the first, the guard taps Enviar, answers No, no dialog is left open, and the screen still shows the same point in cboHorasPaso. In the second, the server is stopped and Rondas is opened, which shows the data error. Tapping Enviar should then bring up the confirmation, show the "al crear el marcaje" error on the page, and record no unhandled errors on the phone.